Several gameplay and menu problems need fixing, and each should be covered by the job tests. A matched pair whose answer is zero is not accepted as a match. The star test keys, space and return, still add stars in a shipped build. When the menu is set to return to a chapter's level list, going back from Chapters does not show only that chapter's levels. Faders run far longer than their set duration. A fader told to hide a child hides itself instead. Players notice all of these, so each fix should have a test.

Several runtime behaviours are wrong, and I want the job tests to pin each one down. In `EquationChecker.CheckEquation`, zero in `Variables.checkNow` is read as "nothing selected yet". So when the first field's answer is zero, the second click starts a fresh check instead of comparing, and the pair never clears. The check should look at whether `Variables.usedFields` is empty. In the matching test I group the field by `equals` and take a group of exactly two. I set both answers to zero, click both, wait briefly, and assert the field drops from 5 to 3. That shows a zero-answer pair clears like any other.

In `UnlocableChapters.Update`, the guard is `this is UnlocableChapters`, which is always true. Pressing space adds stars in any build. The guard should be `Debug.isDebugBuild`. In the chapter test I turn `Debug.isDebugBuild` off, press space and return, and turn it back on. Then I assert the filled stars are still 2. Restoring the flag before the assertion keeps the rest of that test, which uses return on purpose, working as before.

In `ViewHelper`, `chaptersCore` is never touched when the helper goes back to the level view. Whatever chapter list was active stays active, so it should enable only the entry for the chosen level. To test this I set `edView` to `EditorView.Level` with `chapterToView` 2. I point the enable and disable arrays at existing objects and gather every "Levels of…" transform under Start into `chaptersCore`. Going to Chapters and back should then show "Levels of Chapter 2" and not "Levels of Chapter 1". Afterwards I set `edView` back to `EditorView.Mainmenu` and click back again, so the practice part that follows starts from the state it expects.

`ImageFader` has two faults. `timer2` grows by `deltaTime / duration`, so it reaches 1 after `duration` seconds. But it is compared with `duration`, so phase two lasts about `duration` squared seconds, which only looks right when the duration is 1. The test forces this into the open by setting `duration` to 2. Separately, `PhazeSwap` calls `GetComponentInChildren<Transform>`, which returns the fader's own transform, so it hides itself rather than a child. The test gives the single fader in the scene a child named "Spark" and turns on `phazeSwitch`. At 1.5 seconds the Effect must still be on screen and Spark must be gone. One more second later, Effect must be gone too. That splits "hid the wrong object" cleanly from "ran too long".

Two related points follow. The combo text presumably also goes through faders. With the timer fixed, a 4 second wait should be enough to see it cleared, so I shorten the wait from 10 seconds. That makes the test fail if the old, longer timing comes back. The other changes going in at the same time, in `GameManager` and the chapter unlock threshold, are covered by their own tests elsewhere. I only need to keep the star counts in this file consistent with the new unlock rule. The "8" stars-needed text still holds at 2 filled stars under the 10-star threshold.